Saving a record with a field flagged as null writes 0, 0f or an empty string to the database instead of a real NULL. After a reload those fields look set, so "no value" cannot be told apart from a genuine zero or empty text. Examples are a game that was never saved, a name that was never entered, or money that is actually zero. Save should store NULL for every field still flagged null, on both insert and update, so the null flag survives a save and reload. The comments that describe the old behaviour should match the new one.

Today both Save branches in Savegame build seventeen SqliteParameter objects, @val1 to @val17, in alphabetical column order. Each one checks IsNull for its field. When the field is flagged, the Int64 columns get 0, the Double columns get 0f and the String columns get string.Empty. The nearby comments say this openly. A null string is stored as "", so reloading reads "" and clears the null flag. So SetNull, assigning null to a string property, and the all-null starting state of a new record all end up writing ordinary values.

The null flags are there to mean "no value", and Save is the one place that throws that meaning away. The fix belongs at the point where parameters are bound. When IsNull is true, the parameter's Value should be DBNull.Value, and the declared DbType stays as it is. I keep the ternary and the parameter order exactly as they are, because the comment warns that reordering @val1 to @val17 writes values into the wrong columns. The only thing that changes is the value used for the null case. I could instead leave those columns out of the INSERT and UPDATE, but that would make the SQL text change with each record's null set. It would also make the shared command strings and the update path harder to follow. Binding DBNull keeps a single fixed statement.

The insert and update paths both need the same edit. Fixing only one would leave a record's columns depending on whether it was new. Several comments now describe the old behaviour and must be corrected. One is on the partial-load constructor, which should say unloaded columns would be overwritten with NULL. Others sit on the Current_date and Save_date properties, on SetNull, and on the parameter-binding block. The same pattern appears in other generated DAO classes, such as the cocina_desafio_data, action_card and mini_historia classes, and they need the same change in their constructor, setter, Delete, ResetToDefault and Save comments, along with their parameter binding. The ObjectToByteArray comment justified encoding null the same as "" by pointing to how Save stored strings. That reason is gone, so I drop that clause. I leave the encoding itself alone, and whether null and "" should still compare equal there still needs a separate look.

There are edge cases to watch. If any table column is declared NOT NULL, saving a record with that field unset will now fail, where before it silently wrote 0 or "". The schema needs checking before this ships. The load path probably already sets the null flag when the reader returns DBNull, which is what the new comment relies on. I should confirm that for every column type, the floats read from Double columns included. The read-only guard is unchanged. A partial load still refuses to save without forceSave, but with forceSave the unloaded columns now become NULL rather than 0, which is the stronger reason the guard exists.

Callers that read these columns directly with SQL may have relied on 0 or "" and could now see NULL. That needs a search. Rows already in the database keep their old 0 and "" values, and nothing converts them.

A test should save a new Savegame after setting only some fields, then reload it. Each unset field should report IsNull, and the raw column should be NULL. A string property assigned null should come back null, while one assigned "" should come back "" and not be flagged null. The same checks should run through the update path by calling SetNull on a loaded record and saving. Non-null values should round-trip unchanged in the correct columns, which also pins the parameter order.